Editing a country record reports failure even when the update succeeds, because the update gives back no scalar result. Edits should report success once they complete, and report failure cleanly on errors. The earlier update method should also fail gracefully rather than crash when its transaction or connection never got created.

The country update runs its UPDATE through SqlHelper.ExecuteScalarSubmit and sets i to 1 only if the returned object is non-null. An UPDATE yields no scalar, so obj is probably null even when rows change, and the method returns 0 for a successful edit. The port update already treats reaching the point after execution as success, so I'll follow that and set i = 1 there. I'm not switching to a non-query call that checks affected rows. That would touch SqlHelper usage I haven't checked. In the catch I reset i to 0, because the exception might now come from SaveLog or Commit after i became 1, and a rolled-back edit must not look successful.

In the earlier method, the catch and finally call tran.Rollback() and conn.Close() unconditionally. If opening the connection or beginning the transaction throws, these are null, and the handler throws a NullReferenceException that hides the real message. I'll guard both with null checks. Tests should cover: a successful country edit returns 1; a failure in logging returns 0 with rollback; a connection failure shows the original error.